The client translator's unpacking handlers are cluttered with casts that do nothing. Many handlers, such as those for energy state, flycat status, radar info, map click, recover card, weapon fire and mineral value sync, cast the incoming header to S1ProtoHeader and the body to ByteBuffer before unpacking, even though those are already the types they arrive as. The noise makes the handlers harder to read and suggests a type mismatch that isn't there. I want these handlers to read plainly, with decoding behaviour exactly unchanged. This is part of a wider cleanup of redundant casts across the adapter code.

Each handler in S0ClientTranslator that decodes an S1 message follows the same pattern. It creates a proto object such as S1BattleProto2022EnergyStateChangeNotify or S1BattleProto2023ExchangeProMineralValueSync. It calls UnPack on it, passing header and body wrapped in explicit (S1ProtoHeader) and (ByteBuffer) casts. Then it copies fields into a client-side data object. Where the handler signature is in front of me, as in S1_CheckInTimeStampNotify, S1_RecoverCardStatus and S1_VtmSpeedSync, the parameters are already declared as S1ProtoHeader header and ByteBuffer body. Each cast converts a value to its own static type.

The casts are harmless at runtime. An identity cast on a reference compiles to nothing meaningful, and it cannot throw, because the static type already guarantees the target type. The cost is readability. Someone reading the handler is led to think header or body arrives as something looser, such as object or a base interface, and that a downcast might fail. The pattern was probably copied from handler to handler, so it spread without anyone relying on it. The same cleanup is going on elsewhere in the adapter: the channel hash no longer goes through an object cast, the array length and login tid no longer carry int and uint casts, and the UserIDConvertor indexes no longer wrap UserID constants in int casts.

The fix is to pass header and body straight through to UnPack in every handler that has the cast pair. I considered a shared helper that takes the proto and does the unpack, since the pattern repeats so often. That would change the structure of many handlers for little gain, and the per-handler field copying would still be needed. Keeping each call in place and only dropping the casts keeps the change mechanical and easy to review.

The one thing I must verify is that every handler I touch really declares its parameters as S1ProtoHeader and ByteBuffer. For several of them, such as the rune, flycat, radar, path plan, custom message and map click transfer handlers, the signature lies just above the part I'm editing, so I need to check it. If any handler takes a base type, removing the cast would either fail to compile or bind to a different UnPack overload. That second case is the real risk. The compiler catches a type mismatch, but it will not complain if a broader overload exists and gets chosen silently. I also need to check whether UnPack is overloaded on any of these proto classes. If a handler's static types already match exactly, overload resolution picks the same method as before, so the casts have no effect.

Nothing else needs to change in this file for the behaviour to stay the same. The field assignments after each UnPack read the same proto properties as before. The base64 decode in the UI message handler and the fixed-size arrays in the check-in and exception handlers are untouched. Since these are delegates or dispatch targets keyed on message type, their signatures must not change. I am only editing the call bodies.

For testing, the key point is that decoding is identical. A clean compile is the main guard against a mistyped parameter. Beyond that, a round-trip test on a few representative messages would pin down the behaviour: pack a known EnergyStateChangeNotify, a ClientFlycatStatusSync and a ClientServerUIMessage, run them through their handlers, and assert that the posted client data carries the same field values as before. If an overload were ever picked differently, that test would show it where the compiler cannot.